Scenes 24 (Balansowanie), 29 (BalansowanieMulti), 37 (CutscenaWin2) and 38 (CutscenaLose2) are registered with no set-up, so loading them gives an empty scene. You cannot play the balance-ball minigame alone or against a pony, and you cannot reach the win or lose cutscene that a two-player balance ends in. Each of these scenes should start populated and behave as in the game.

In the scene table, each Scene entry pairs a number and name with a set-up delegate. For 24, 29, 37 and 38 that delegate is null, so nothing gets built when one of them loads. KreatorPostaci at 40 already points at its own set-up, and I'm following that pattern. The builders go in a new partial of Scenes alongside the race helpers. SetUpBalansowanie builds the ball, the player pony, the water with its controller, the texts and the countdown. SetUpBalansowanieMulti adds the rival on KulaPrzeciwnik with a second splash. The two cutscenes differ only in outcome, so one SetUpCutscena(bool) serves both, called through lambdas rather than two near-copies. The multi-start and races scenes stay null for now.

The tests need to pin down several things. During the countdown the ball keeps identity rotation and both the controller and the input are disabled. Once the countdown ends, the ball turns and touching Woda stops the player. It also shows WaterSplash and scores time times five, which is 45 after 9 seconds. In the multi game, a player who falls first loads 38. If the rival falls first, WaterSplash2 shows and the rival's ball stops, and after three seconds scene 37 loads. That final check does not confirm the lambdas hook the cutscenes to the right numbers.